Several effect-launching methods in the brick effect code store the object returned by TrashMan.spawn in a local variable called gameObject. This class reads this.transform, so it is probably a Unity component, and that local then hides the component's own gameObject property inside those methods. Readers can easily mistake which object is being parented, rotated or launched, and the compiler may warn about the hiding. I want these spawned effects held under a name that cannot be confused with the component's own object, in this file and in the sibling launcher with the same pattern. Behaviour must not change.

Today the black/white split branch, LaunchBulletHitBrickEffect and LaunchBombToolEffect each spawn a pooled prefab through TrashMan.spawn and keep it in a local named gameObject. They then call SetParent(this.transform, false) on it, rotate it in the hit case, and call Launch or Play on a component fetched from it. The code works, but the class reads this.transform, so it is probably a component, and the local therefore shadows the inherited gameObject property. In a method that sets a parent to "this" while also holding something called gameObject, it is easy to read the wrong object or write the wrong one later.

The fix is to rename the local to effect, since every one of these objects is a spawned visual effect. I could qualify the inherited property as this.gameObject wherever it is needed, but none of these methods use the component's own object at all. The clash only matters as a readability trap, so renaming the local removes it completely and leaves nothing to remember. I keep the explicit GameObject type so the spawned object's type stays obvious.

Nothing about behaviour should move. The prefab constants, spawn positions, the SetParent call with worldPositionStays false, the angle arithmetic including the subtraction of 45, and the Launch arguments all stay exactly as they are. In the split method both branches declare the local in their own block, so one name works in both without conflict. The sibling launcher file has the same pattern in its brick hit and LaunchBulletHitBossEffect paths, including the appended index on the boss prefab name. I rename the local there too so the two files agree. I should search the project for any other spawn sites that still use a local called gameObject, and catch them in the same pass.

There is no new logic to test. What matters is that each launcher still spawns the same prefab, parents it under this component's transform with the same local placement, applies the same rotation, and calls Launch or Play with the same arguments. A quick play-mode check of a brick split on both background types, a bullet hit on a brick and on a boss, and a bomb tool use is enough to confirm this. A clean build with no hiding warnings on these methods confirms the rest.